Several invoicing and accounting screen behaviours have no automated checks. The View/Amend Sales Invoices test turns the date range off, so neither the date filter (including its last day) nor the customer lookup filter is exercised. The invoice search test never tries its company filter. The forward-month step on the delivery/collection screen, its today limit and the search by purchase order go untested. So do the account and analysis-code pickers on Edit Postings. Each needs a test that pins down what users see and what is saved, so regressions surface.

Today the View/Amend test clears cbDateRange, refreshes and checks that invoiceA and creditB are listed, with credit notes taken off the net and gross totals. That proves the listing and the totals. It says nothing about the filters the screen exists for. I want the same test to tick the range, set dtpFrom to 1 May 2024 and dtpTo to 10 May 2024, and still expect exactly invoiceA and creditB. A Beta Tools invoice moved to 1 June makes the upper bound matter. The comment will say the last day is included, which I take to be how the fixture dates fall. I keep the existing totals assertions, since they still apply to the filtered set.

The customer filter is the second half of that test. I untick the range and press btnSelectCustomer. Inside a DialogWatch I answer the frmSearchCompanies window by focusing Beta's row in gridView1 and calling its gridView1_DoubleClick handler. After a refresh only Beta's invoice should be listed. Driving the real lookup, and not writing a tag or text box behind the screen's back, tests the path a user takes. I pull the row-reading lambda out so both checks share it.

The invoice search test currently expects creditB to be preselected and then double-clicks invoiceA. I add a Beta company and an invoice for it, which makes Beta's invoice the first one selected. I then tick cbFilterCompany, look up Alpha through btnLookupOrganisation with the same companies-picker trick, and expect creditB then invoiceA, newest first, with creditB selected. Double-clicking row 1 should return invoiceA. The test is renamed to say it covers the filter.

On the delivery/collection screen test I continue after the existing remove step. First I clear txtSearch. Then I press btnForwardMonth eight times inside one DialogWatch. Exactly one message starting "Date cannot go past today's date." should appear and be closed. The txtCutoffDate value, parsed as yyyy-MM-dd, must be no later than today and less than a month before it. dgvOptions should again hold only the recent invoice. Asserting a window around today, and not an exact date, keeps the test independent of the run date. Next I add two purchase orders for Alpha, one dated today and one a year ago, each with a line. I step back a month and set cmbSearchBy to index 1. Only today's Bolts line, quantity 5, should be listed, skipping the grid's new row. This probably relies on the period being re-read when the search mode changes, which is worth confirming in the screen.

For ACCOUNTING-29 I write a new test. I seed nominal accounts 4000 and 4100 and analysis codes A1 and B2, plus a balanced pair of SI5 postings. I open frmEditNominalTransactions and tick cbEnabledGridEditing. Then I double-click the nlAC_ID and nlAnalysisCode cells of the 4000 row, making each the current cell first. The watch answers frmNominalAccounts by typing 4100 into txtSearch and pressing Select. It answers the frmAnalysisCodes instance whose nominalID is empty by double-clicking B2. The check is twofold. The row must show "4100 Other sales B2", so the description follows the account. The -100 posting must already hold 4100 and B2 in the database, without a save.

The tests reach txtSearch, cbFilterCompany and nominalID directly, so those members must be accessible to the test project. That needs a look. It is also worth checking that the companies picker's grid is named gridView1 and exposes Company_ID as the tests assume.